Refreshing after a failed load leaves the "We're having trouble displaying this page." title in place, even when the retry succeeds. The tests cannot reproduce this today. They need a server that comes up on a port that was closed when the app first tried it. They also need a page that answers 404 with a body, to confirm that such a response loads as a normal page rather than as the error page. The test site should offer both.

The test site starts one HttpListener on Root the first time it is needed and hands it to a background thread. Serve reads the static listener field directly, so only that single address can ever be served. I want a refresh test that first loads 127.0.0.1:8001 while nothing listens there and asserts the error title. Partway through the session it then starts serving that port and clicks refresh. To do that, I move listener setup into a public method that takes a prefix, starts the listener, spawns its own serving thread and returns it. Serve takes the listener as a parameter, so each thread pumps only its own listener. The static field stays as the "already started" guard and simply holds the Root listener. The request counts stay path-keyed and are probably shared across listeners, which is fine for these tests.

For /missing I set StatusCode to 404 before writing the body, because the status has to be set before any output goes out. The error-page test should show that a 404 with content still ends as a loaded page whose title is its URL. Only an unreachable address should reach the error page. On the app side, refresh also has to reset Title and the current history entry's title to the URL before navigating. The tests should pin down the loaded source and that title after the successful refresh.